Number handling in this JSON-style serializer depends on the machine's current culture. On systems whose decimal separator is not '.', numbers may be rejected or misread when parsing, and numbers may be written with a comma that the parser itself refuses. Parsing and writing numbers should behave the same everywhere and round-trip correctly.

Right now the number parser first checks the input against a regex that only accepts '.' as the decimal point. It then calls double.TryParse(input, out numberValue), which uses the current culture. Under a culture such as German, a value like "1.5" passes the regex but is then either refused or read with '.' as a group separator, which gives the wrong magnitude. The number writer has the mirror problem. Both the no-indent path and the indented path call numberValue.ToString() with no arguments, so they can output "1,5", and the parser then rejects that output. The fix is to pin both directions to CultureInfo.InvariantCulture. I pass NumberStyles.Float so that the leading sign, decimal point and exponent the regex allows are still accepted.

I'd rather fix each call site than change the thread's current culture, because that would leak into the host application. A test should run under a comma-decimal culture and check three things: that "1.5" and an exponent form such as "-2.5e3" parse to the correct values, that serializing 1.5 both with and without indentation outputs "1.5", and that a value round-trips.